Tests that need to read rows back from the test database each open a connection, set the command text, add parameters and run the query by hand. Writes already have a short parameterised helper. Reads should be just as short, so the assertions can stay readable and consistent.

Today the test base class has `Exec`. It opens `Global.MsSqlConnect()`, sets the SQL, binds each value as `@p0`, `@p1` and so on, and calls `ExecuteNonQuery`. Nothing like it exists for reading. Tests such as the price check and the empty-tables check each repeat the using block, and the price check binds its own parameter name. I want a read helper with the same `@pN` convention that returns a `DataTable`. I could copy the body of `Exec`, but then the connection and parameter setup would exist twice. Instead I'll pull that body into one private generic runner that takes the final execute call as a `Func<IDataSource, T>`. `Exec` passes `ExecuteNonQuery` and the new helper passes `ExecuteDataTable`. This needs `System.Data` and the namespace that holds `IDataSource`.

Callers then change. `Prices` binds `@p0` instead of `@sheet_no`. The table-count loop reads `Rows[0][0]` in place of `ExecuteScalar`. The table-count loop now opens one connection per table rather than sharing one. That should be harmless, but it is worth keeping in mind. The test to check is that `Prices` still returns rows ordered by barcode, and that the empty-tables assertion still expects exactly 1 for branch and 0 for every other table.